Several BZComponent controls misbehave in ordinary use. A ComboBoxEx forgets a DropDownStyle set while it is disabled. It loses a chosen item that is not a string when focus leaves. It probably draws nothing for rows of a bound table. In the accordion grid, removing rows leaves the detail-row flags on the wrong rows and can keep detail rows hidden after their parent is gone. Resizing an 8bpp indexed bitmap scrambles its colours. A button disabled twice may not get its own image back. Each should behave as expected and be covered by tests.

Several fixes land at once, so I want each one pinned in the existing tests rather than left to manual checks. Start with the ComboBoxEx DropDownStyle setter. While the control is disabled and a DropDown style is stored, the base stays DropDownList. In that state the setter raises OnDropDownStyleChanged and returns without recording the value, so a style set during that time is lost. The fix stores it in settedDropDown. The test disables the combo and checks that EnabledChanged fires exactly once. It then checks that the base reads DropDownList while the public property reads DropDown. It sets DropDown again and confirms that enabling restores DropDown on the base. The combo also leaks brushes and a GraphicsPath on every paint. I am disposing those, but a test cannot easily observe that.

The grid's OnRowsRemoved only clears flags and never shortens indexlist or expandlist. After any removal, every later row's flag sits RowCount positions off. It also treats a removed detail row as if it were a parent whenever the next row is a detail row. I am changing it in four ways. A parent only counts when indexlist[j] is false. Orphaned detail rows after the removed range are made visible. The removed positions are cut from both lists. Stored parent indices past the range drop by RowCount. I prefer this to reconciling later on a lookup, because the lists are documented to stay the same length and in step with the rows. The comment on indexlist has to change to say that removed positions are dropped.

For the grid test I add four rows and put one detail row under the third with SetAccordionRows(1). Removing the first row should move the group up: row 1 is a parent, row 2 is a detail row and still hidden. Removing row 1 then exercises the parent case. The detail row must become an ordinary, visible row. The hit-test change for row headers, which uses column 0 when the column index is -1, is a separate small fix that I am not testing here.

The indexed resize reads the first byte of each 24bpp pixel as the palette index. That byte is blue, so any palette other than greyscale comes out wrong. The new NearestIndex helper picks the palette entry with the smallest squared distance in blue, green and red. This replaces a straight byte copy, and with a 256-entry palette it is slower per pixel. Correctness matters more here. For the test I build a 4 by 4 indexed bitmap where entry 1 is pure red and every pixel is index 1. After nearest-neighbour resizing to 8 by 6, I read a byte near the middle. It must be 1. The old code would have read blue, which is 0, and produced index 0. I need System.Linq for Enumerable.Repeat and Range.

The button test now disables twice before enabling. The second disable must not overwrite the stored original with the already tinted image, so the red half-alpha pixel must come back. Setting Image to null while disabled must also leave Image null rather than a tinted copy. That fix probably sits in the button's code, which I still need to look at.

Two more combo cases go into the tests. After the items become the integers 1 and 2 and the second is selected, leaving the control must keep the Text as "2" rather than resetting it to the first item. A ComboBoxEx bound to a DataTable through DisplayMember "name" is drawn through OnDrawItem on a 200 by 20 bitmap. Some pixel along row 8 must differ from the back colour, which proves the row's text was drawn. The fixes behind both cases probably live in combo code that still needs a look.